The install engine fails in two places. Building the encrypted payload crashes when the IV or key data is absent, though those values are optional. On Linux, the post-install executable can start before chmod has made it executable, and neither process is awaited. Both steps should complete reliably and in order.

When the code builds `toEncrypt`, it calls `AddRange` on `IV` and `keyData` without checking them. `List<byte>.AddRange` throws on a null argument, so any path that leaves either value null fails before `RSAEncryption.EncryptWithPEMKey` runs. I want to skip a null value, not substitute an empty array. The result is the same, and the CRC prefix is still written first. A test should cover null `IV`, null `keyData`, and both null, and check that encryption still produces output.

In the execution block, `ProcessUtility.RunProcessAsync` is called twice, and neither returned task is observed. The chmod and the real executable therefore race, and the enclosing code moves on before the program has finished. I plan to call `.Wait()` on each task rather than make the surrounding method async. That keeps the change local, and the context appears synchronous, though I still need to check there is no synchronization context that could deadlock. Exceptions will now surface as `AggregateException`. A test should confirm the executable runs only after chmod completes and that output reaches `progress`.